The site's test suite leaves two behaviours unchecked. The first is the not-authorised page that users are sent to when they may not use the site. The second is how the runtime's broker reads a SmartObject request. We want tests that confirm the page answers and is laid out for a left-to-right culture. They should also confirm that a broker request's guid, method and properties are read correctly, including cleared flags and multiple values given either as one literal or as an array. Without these tests, regressions in either area go unnoticed.

The test class already has a Serve helper. It resolves the site root relative to the test binaries, requests a page and hands the response and body to a check. Adding a check for NotAuthorised.aspx is cheap. It should assert an OK status and that the markup carries an html element with dir set to ltr for the request's culture. That pins down that the page renders at all and that the layout direction is written out. I'm assuming the default test culture is left-to-right, and I'll confirm that against how Serve sets up the request.

For the broker, the simplest route is to exercise BrokerSmartObject directly rather than through a page. I build a SourceCode.Json.JsonReader over a literal request and call Read once to position it. I probably need to confirm the constructor expects the reader at the object's start. Then I hand it to the constructor. The JSON should cover each property shape in one go: a plain value, cleared given as the string "true", multipleValues as an array of two literals, and multipleValues as a single literal. It also carries a method object and a resultName that is not asserted on.

The assertions should check these things. The guid parses to the expected Guid. The method name is List. All four properties are kept, so reading stops at each property object's end and nothing is skipped or run together. The value and the cleared flag come through. The array form yields a concatenated "ab" while the single literal yields "c". Asserting the concatenated "ab" is how I tie down the current combining behaviour, and it is the detail most likely to break if the reader mishandles array boundaries.